The other actions behind the drop-down button can only be reached with the mouse today, so keyboard users cannot get at them. There should be a way to open that menu from the keyboard. It should do nothing when the drop-down button is absent or disabled.

The class already holds oDropDownButton and can enable it through EnableDropDownButton, but nothing opens the button's ContextMenu except a click on it. I want a single public virtual entry point that pops up that same menu anchored at the button. A keyboard shortcut or accelerator elsewhere can then call it, and subclasses can override it. I will reuse the button's existing ContextMenu, sending it ShowAsPopup with the button as owner, rather than building a second menu that could drift out of sync.

There are three guards, and all must hold before anything is shown. The button must exist, which I check with Empty. It must not be disabled, which I check with Control_IsDisabled. Its ContextMenu must not be NIL. Otherwise the call does nothing. A test should pin down that the popup appears only when all three conditions hold. The caller that binds the key still needs a look.